The gameplay tests have grown duplicated helpers. The test that checks the warm-up and Ode scores against the project's max-score finder builds the TESTfindmaxscores run twice by hand, with the same reflection into its private chart field each time. It also keeps a private copy of the shared toot script, differing only in how tightly the toot is held around the note. A one-note custom track chart is written out by hand in two places as well. I want each of these expressed once, so the tests read as intent and a later tweak is made in one place. The timings the tests play must not change.

The score test in GameplayTests plays the warm-up with Run.Toot and Run.Slide and records GlobalVariables.gameplay_scoretotal. It then loads the TESTfindmaxscores scene, takes the live finder with Run.Live, and sets its non-public "leveldata" field by reflection to a hand-written chart. It calls findMaxScore with "warmup" and checks the logged line. For Ode it repeats the same four steps with a chart deserialized from trackdata.tmb. The only things that differ between the two runs are the name and the chart, so that block should become a small static helper that takes the run, the name and the chart. The reflection detail then lives in one spot.

The second duplication is Whole. It is Run.Toot with different offsets. Toot moves the mouse 0.15 s before the note, presses 0.1 s before and releases 0.1 s after. Whole moves 0.05 s before, presses 0.03 s before and releases 0.03 s after. In Toot the mouse move comes 0.05 s before the press, but in Whole only 0.02 s before. So if Toot takes a margin that defaults to 0.1 and places the move at margin plus 0.05, then Toot with margin 0.03 produces Whole's press and release but moves the mouse 0.03 s earlier than Whole did. Adding a parameter is better than keeping a second formatter: the pitch-to-screen mapping, (-pitch / 455 + 0.5) * 1080, stays in one place. The default of 0.1 keeps every existing caller byte-identical. The local Toot wrapper in this class passes the margin through with the same default.

The Ode case relies on the small margin. Its notes are 0.75 s long and one beat apart, so there is a 0.25 s gap. With a 0.1 s margin the release and the next press would be only 0.05 s apart, which is a different input from before. With 0.03 the player still lets go clearly in the gap. So every Ode call, including the final note at 17 to 17.75, has to pass 0.03 explicitly.

I have to watch the using block. The chart comes from a stream that the block opens. Calling the helper inside the using keeps the file open until the finder has the list. That is harmless, because deserialization has finished by then. It also means the local chart variable is no longer needed at all.

In the Run class, PlayOneNoteCustom builds a one-note JSON chart, writes it with CustomTrack and copies the warm-up's song.ogg next to it. SelectTests does the same for its "keep" track. I'll pull that into a Run method taking trackref, name, endpoint, difficulty and beats, and have it return the folder. PlayOneNoteCustom then calls it with "one"/"One", and SelectTests with "keep"/"Keep", 10 and 3. One small difference: SelectTests used "a" as its CustomTrack folder argument while its trackRef was "keep". The new helper uses the trackref for both, so that test's folder name changes. The test only uses the returned path, so this is probably fine, but it is worth a check.

None of this should change behaviour, so the existing tests are the check. The warm-up must still log "warmup / 166400.00" and score 166400. Ode's played score must still match the finder's log line. The one-note and delete-scores tests must still pass. If the Ode assertion shifts, the margin or the move offset has been carried over wrongly.